On the desktop, the persistence that the synchronisation uses to copy portfolios does not reliably resolve from the kernel that App.LoadNinject builds. The web works because the Core binds its own kernel wrapper. The desktop's modules, loaded together, should resolve both the persistence factory and the per-product persistence instances it hands out, the same way the web does.

PersistenceFactory takes an IFendeVanKernel and, in GetInstance<T>, asks that wrapper for the IChildKernel named "PersistenceChildKernel". It then wraps the child kernel in a new FendeVanKernel and looks up T by product group code and product code. The named child kernel is an ordinary Ninject binding, so fetching it through the FendeVan wrapper adds an indirection that it does not need. That wrapper is meant for product-aware lookups, and whether its Get reaches the container that holds the named binding depends on how it is bound in each host. Ninject already hands any component the IKernel that built it, so I inject IKernel alongside the wrapper and take the child kernel from it directly. I keep _fendeVanKernel and its constructor parameter, because other members of the factory probably still use it and still need a look. So the desktop kernel also needs an IFendeVanKernel binding. I add one in the desktop module as a singleton FendeVanKernel, with a comment noting that the web gets it from the Core's [Bind].

One edge case: IKernel is whichever kernel activated the factory. If the factory were ever resolved from a child kernel, the named lookup would go there first. That is acceptable because child kernels fall back to their parent. The test should build the desktop kernel from the same modules as App.LoadNinject, leaving out the WPF ViewModule. It should resolve what AppHelper needs, and it should confirm that the Quanedor and TalbeRio persistence handlers come back as the expected types.